The INSERT … VALUES sub-query path in the parser forces the parsed source query into specific concrete types before checking its ORDER BY and building the node. Any query form the parser produces here should work, with the ORDER BY check applied uniformly and no failing conversions.

Right now, once the sub-query parses and commits, the code checks `((SqlSetQuery)select).OrderBy.HasValue` to decide whether to jump to C0. It then calls `CreateInsertValuesSubQuery(cl, oc, (ISqlQuery)select, (SqlUsing)null)`. The first cast assumes every parsed query is a set query. If `select` can hold some other query shape, that cast probably throws instead of just reading the ordering. The other two casts are only there to pick an overload and to type the null USING argument. I want to read `OrderBy` straight off `select` and pass `select` and a bare `null`, so the declared type carries the contract rather than the cast.

This only compiles if the declared type of `select` exposes `OrderBy`, so that type (in other files) needs that member, probably with the same HasValue semantics. Passing a bare `null` also needs `CreateInsertValuesSubQuery` to have no competing overload that makes the call ambiguous, and I still need to check that. Tests should cover an INSERT whose sub-query has ORDER BY and one without it, including a non-set query. The comment saying this form has no USING clause, so null is passed, still holds.